The anchor dialog opened from Placement does not end the way the app's other dialogs do. OK and Cancel tear the form down without closing it, and its narrow last column is set to a width that probably falls below the grid's minimum. The dialog should close normally on both buttons, so the anchoring workflow can be relied on and exercised end to end.

Today the OK handler of VIPAnchor copies the values back and then calls Me.Dispose(), and the Cancel handler sets Canceled = True and also calls Me.Dispose(). Disposing skips the normal close sequence, so FormClosing and FormClosed never fire. Anything that waits for the dialog to close, such as the modal loop or the test harness that answers dialogs through Ui.Answers, gets a form that vanishes instead of closing. I switch both handlers to Me.Close(). For a dialog shown modally, Close ends the loop, and the caller still reads Canceled afterwards. VIPModulesPD gets a Me.Close() before each Me.Dispose() for consistency. Column 6 is set to a width of 1, which is probably below the column's MinimumWidth (5 by default) and would throw. I raise it to 5.

A test should drive Placement with the anchor dialog twice. The first pass types a corner and presses OK. The second types a different corner and presses Cancel. It then asserts that BlocksDat keeps the values from the OK pass, that the module counts as anchored and placed, and that no message boxes appear. This needs the grid helpers ClickCell and Type moved into Ui so the anchor grid can use them.